The scripted play host lets "click" and "tap" press buttons that a player could not press. "click play" still works on the main menu's play button after it has slid off screen. A "tap" made before the start panel has slid on is swallowed by a full-screen button that is not on screen yet. "show" only lists buttons that are on screen, so what the host reports as pressable and what it actually presses disagree. Clicks and taps should reach only what a finger could really press. Otherwise scripted flow tests pass on input no player could give.

Right now `show` filters buttons with `onScreen(go)`, a non-null `Button` and `interactable`. The "click" case calls `Engine.click(arg)`, and "tap" runs `Scenes.FULL_SCREEN_BUTTONS.Any(Engine.click)`. Neither passes any screen test to the engine, so a button that has slid away, or has not slid on yet, still gets pressed. Because "show" and "click" each decide pressability their own way, they drift apart. The `show` filter also never checks `button.enabled`.

I want a single predicate, `pressable`, that holds when the object is on screen and has a `Button` that is both enabled and interactable. `show` will use it as its filter. `click` and `tap` will hand it to the engine. I prefer passing a predicate into `Engine.click` over looking the button up here first, because the engine already finds the button by name and should apply the check to the object it actually picks. That means `Engine.click` needs a second parameter of type `Func<GameObject,bool>`, and every other caller probably needs a look too. When no full-screen button is pressable, a tap should fall through to the plain pointer down/up path so the game sees it. The existing error message for a failed click can stay as it is.

The flow test should cover both cases. First, a tap sent right after "close", before the start panel is on screen, must press nothing and must not break the tutorial flow. Second, a later "click play", after the main menu has slid away, must print "error: no active, interactable button named play".